The chain grab hit ignores the attack's own stagger multiplier. It staggers targets the same no matter how the attack is tuned, unlike our other area hits. The shared targeting, hit-building and effect-spawning helpers are also being reworked. The chain grab needs to keep working with them: it should still aim at hostile creatures and skip tamed ones, and its grab sound should still play within its limited range.

Right now the chain grab finds candidates with Targeting.InSphere around the eye point, using a radius of reach + 3 and the enemiesOnly flag. It then scores them against the aim cone and builds the hit through HitBuilder.Area, passing the skill factor and DamageMult.Value and nothing about stagger. So the attack's m_staggerMultiplier never reaches the hit. That is the real bug, and I fix it by passing a.m_staggerMultiplier into HitBuilder.Area, which is the helper's new parameter. I don't scale stagger by hand after the fact, because the other area attacks go through the same builder and should stay consistent.

The other edits follow the helper rework. InSphere's filter is now expressed as skipping tamed characters, and I want that for the grab: pulling your own tamed creature is wrong. I still need to check whether the new default filtering also excludes players and dead characters, the way enemiesOnly probably did. The sound spawn loses its networked argument. The SoundRange clamp on the AudioSources and the warning when the prefab can't be used stay the same, but I should confirm the sound is still heard by nearby players. A test should check three things: a tamed creature in the cone is never picked, stagger scales with the attack's multiplier (including a multiplier of zero), and the grab sound stays capped at SoundRange.